On the sign-up and sign-in pages, the text entries are called mailId, mailId1, mailId2 and so on, and the names do not say what each one holds. On sign-up, mailId is actually the name field and mailId1 the email. On sign-in, mailId1 is the password. This makes the page code and the UI tests that type into fields by name hard to read and easy to get wrong. Each entry should be named for what it holds, the names should agree across both pages, and the tests should keep proving that the screens behave exactly as before.

Right now the sign-up handler checks and posts mailId as the user's name, mailId1 as the email, mailId2 as the password (passed through PasswordHash.Create), mailId3 as the phone and mailId4 as the address. isValidEmail reads mailId1. The sign-in page uses mailId for the email and mailId1 for the password, in the admin query, the user query and both empty-field checks. The same name therefore means different things on the two pages, and a test step like "type mailId Ann" reads as if it types a name into an email box.

I'm renaming the entries by purpose: name, mailId, password, phone and address. mailId then means the email on both pages. I considered keeping the control names and adding a mapping in the test harness, or only adding comments. Both would leave the confusing names in the page code, where the bugs would actually happen, so a straight rename is the better choice. The page markup that declares these names probably has to change with the code-behind, and I still need to check it.

In the tests, the shared SignUp, SignIn and AdminSignIn scripts switch to the new names. The admin step keeps typing admin12345 into mailId but types CHANGE_ME into password. EmptyFieldsAreRefused types Ann into name, and WrongPasswordIsRefused types its wrong and correct passwords into password. The Unlock flow still uses ent1 and Password with a capital P. That is a separate control on the admin unlock screen, and I'm leaving it alone. The harness probably matches names case-sensitively, so password and Password should not collide, but I'll confirm that.

No assertions change, and that is the point: the rename must not change behaviour. The tests should still show four "Please enter all of the fields" alerts and an empty USERS node when fields are left blank. They should still show three "No admin exists with this id" alerts for wrong passwords, no userPage, and the adminPage grid after the correct admin sign-in. If a renamed control were missed anywhere, these scripts would fail to type into it, so they cover the rename well.